Commands should be registered by saying what they are: whether the command changes the open document, and whether only one call may run at a time. Today registration asks for thread and exclusivity details instead. The new bridge rule tests need to use those intent-based argument names.

Right now `Register` takes `requiresCadThread` (default true) and `exclusive` (default false). It copies them straight into the registration's `RequiresCadThread` and `Exclusive` fields. The new rule tests call `Register` with the named arguments `mutates:` and `timeoutGate:`, so they won't compile until those parameter names exist. I'm renaming only the public parameters. `mutates` feeds `RequiresCadThread` and `timeoutGate` feeds `Exclusive`, so the stored fields and the router logic that reads them stay untouched. I'm not adding an overload: two overloads with the same optional bool signature would be ambiguous. The order, types and defaults stay the same, so positional callers keep working. Any caller that passes `requiresCadThread:` or `exclusive:` by name breaks, though, so I still need to search for those and update them.

I also need to rename the XML `<param>` tag to `timeoutGate`, keeping its text about refusing a second in-flight call as "busy". The tests should pin down three things. A second concurrent call to a gated command gets `busy`, and the same command succeeds again once the first call finishes. Unknown commands get `unknown_command` and the error lists the known names. Handler refusals keep their own code, while other exceptions become `execution_failed`.